The live chart treats the DOM histogram and the volume profiles as drawn over the chart, and the frame always carries them, whether or not their docked windows are shown. The docked windows should instead sit as columns beside the chart, and the chart should narrow by their width. A window that is hidden or switched off should carry no data. The Agg DOM should appear only while the licence allows it, with its rows grouped around the market price. The profiles need a row size, a session lookback, a POC and a value area.

Right now `LiveFrameBuilder.Build` always fills `Histogram` with the raw book. It builds the visible profile from the visible trades at one tick a row, and the session profile from a flat `IEnumerable<VolumeAtPrice>`. The projection gets the full `chartWidth`. There is no aggregated histogram, and no POC or value area. The private `Profile` only groups by exact price. So the renderer has to decide for itself which panels exist, while the projection still lays the time axis across space the panels take. Every frame also carries data nobody draws.

The width the chart gets depends on which columns are drawn, and so does whether each column's data is worth building. I want both decided in one place, in the builder. A column counts when its docked window is visible and its overlay is enabled. The Agg DOM also counts only when the caller says the licence allows it, so `Build` takes an `aggregatedDomAllowed` flag. I count the columns and take `columns * NativeRendererSession.PanelWidthPx` off the chart width before projecting, so that constant becomes internal. A column that is not drawn gets null, not an empty frame, so the renderer can key off presence and need not repeat the settings check.

The session lookback cannot work on one pre-summed stream. I take the session as per-minute buckets and keep the minutes whose end reaches past `rightUnixMs - lookback`, so a partly covered minute still counts. A lookback of 0 means the whole session. I expose `SessionVolume` separately so it can be tested.

`VolumeProfile` groups into rows of `ticksPerRow`, each row keyed by its lowest price. It uses a floor division so negative ticks land in the right row, which plain integer division would get wrong. The POC uses a strict greater-than, so the lowest of equal rows wins. The value area grows one row at a time towards the larger neighbour, upwards on a tie. It stops once it holds the requested percent or runs out of rows. A missing neighbour counts as -1 so the other side always wins. An empty profile returns early with no POC. The Agg DOM is different: its rows are centred on the market price. Offsetting by `ticksPerRow / 2` before the floor division makes row k cover the ticks around `market + k * ticksPerRow`. Bid and ask sides stay apart even inside one row. If the market price is invalid there is no centre, so the Agg DOM is null.

Other code has to follow. The worker's `BuildFrame` needs the licence flag and has to keep per-minute session volume, which still needs a look. The renderer should lay out columns from the frame instead of its old `PanelBars` list, and draw one batch of rects per column. The existing job tests just pass `false` for the flag.

A rule test should pin down several things. Agg DOM rows of four around 100 should produce the expected prices, with sides summed separately. It should check the POC and value-area bounds at one tick and at four ticks, including the upward tie step. The lookback cases should cover a partial minute, a short window and the zero case. A job test should check that the docked columns appear in both surfaces when allowed, and that the licence keeps the Agg DOM away.